In the tags editor, changing the alarm history save type or connection can crash when the alarm document fails to load. The property-changed handler writes to the document without checking that it exists. It should behave like the changing handler and leave things untouched when there is no document.

The handler casts the sender to TPropertyAlarmHistory, calls LoadAlarmDocument, and then branches on args.PropertyName. The comment above the call says outright that, unlike the changing handler, this one does not check the document for null. When LoadAlarmDocument returns null, the "SaveType" branch writes doc.AlarmType straight away, which throws. The connection branch only checks that ConnectionItem.SelectedIndex is at least zero and that the chosen option is not null before going on to use the document. I don't need a new code path. The changing handler already treats a missing document as "do nothing", so I match that: return early in the SaveType branch, and fold doc != null into the connection condition. That also keeps Document.IsDirty from being set when nothing was written. I'm updating the comment so it describes the new behaviour.

A test should stub LoadAlarmDocument to return null and then raise both "SaveType" and the connection property change. It should assert that no exception is thrown and that IsDirty stays false. It should also check that with a loaded document, AlarmType still receives SaveType.SelectedIndex.